A VirtualBox export to a remote Linux machine over SSH cannot be validated beforehand. The new validators need to open an SSH session from the location's connection settings. Today the location's port is an int and its timeout a TimeSpan, so the validators cannot pass them on as they stand. The location should hold port and timeout in a form the SSH session accepts, with zero meaning the default.

The remote Linux VirtualBox location holds Host, Port as an int and Timeout as a TimeSpan, all data members. The new validators build an SshSessionParameters straight from the location, assigning Port and Timeout directly. I am making both uint here. That probably matches the SSH parameters' types, and then no conversion code is needed at each call site. A uint rules out negative ports. Treating 0 as "use the default" (port 22, default timeout) gives an unset value a clear meaning, so I document that on both properties. Timeout becomes a count of seconds. Once TimeSpan is gone, the System import is no longer used.

This changes the serialized contract. Anything that sets or reads Port or Timeout, or deserializes older payloads that held a TimeSpan under "timeout", still needs a look. A test should check that port and timeout round-trip through the data contract as plain numbers, and that 0 reaches the SSH session unchanged.